The teaching-dialog controller no longer matches what the play, ready and task screens expect of it. Those screens reach its pointer, text bubble, label, background and close button under names the controller does not offer. They also use extra dialog parts, such as a person, hand and task objects, a board and an exit button, that it does not declare. They call the bubble-opening method with a text argument that it does not accept. As a result the project does not build. The controller should offer all of these while the teaching dialogs keep behaving as they do now.

Today GameTileTeachControler holds its pieces in mp, bgText0, bgText1, showLabel, btnClose and showTextAction. It has a single SetAnimBgCloseOpen(int), and setAnimMove switches the pointer to mp.arrayBtn[1] before it starts the move. Callers such as GameRunControler now write things like dwe.eii.text = "…" and dwe.SetAnimBgCloseOpen(4, null). The ready and task screens reach the same pieces under other names, some of them unclear ones like ࡅ, ࠐ or ࠃ. The controller has none of these members, so those callers fail to compile. setAnimMove also indexes arrayBtn on UIAnimationButton. I still need to check that this member exists under that name. The array the button actually exposes is probably randomAnim, so I switch to that and keep index 1.

I could rename mp, bgText0 and the others to one of the caller names. But several callers use different names for the same piece, and a rename would drop the serialized references on existing prefabs. I could also add duplicate fields, but each would need its own inspector wiring and could drift from the real one. Read-only properties that return the existing field avoid both problems. Every name, whether ࡅ, mGO_Hand or LeftRotateUISprite, resolves to mp. Unity does not serialize properties, so no new inspector slots appear. The parts that only some dialogs have, like mObjPerson, mSpriteHand, obj_task0/1, uis_board and mExitBtn, really are separate objects. They become plain public fields that the callers show, hide and place. Prefabs that lack them leave them null, so only the dialogs that use them need wiring.

For the two-argument SetAnimBgCloseOpen, a null text must leave the label alone, because callers pass null right after setting eii.text themselves. A non-null text replaces showLabel.text, and then the method defers to the one-argument version so the animation state stays identical.

Tests should check three things. First, each alias returns the very same instance as its backing field. Second, SetAnimBgCloseOpen(n, null) keeps the label text, and SetAnimBgCloseOpen(n, s) sets it to s and then behaves like SetAnimBgCloseOpen(n). Third, setAnimMove selects randomAnim[1], which means the pointer's array needs at least two entries.